When a device is resized, the routine that finds the nearest neighbouring points (one on the left or bottom side, one on the top side) picks the wrong neighbour when a candidate sits at distance exactly zero, such as a point touching the boundary. A zero distance is treated as "nothing found yet", so a better or equal match is thrown away and the next farther candidate takes its place. The nearest candidate should always win, including one at distance zero. This matters because the wrong neighbour leads to misplaced geometry after a size change.

Right now lDis and tDis start at 0.0, and that value doubles as the "not yet found" marker. For each candidate, if the running distance is about zero (within 0.0001 via GeometryUtil.AreEqual), the code takes the candidate without comparing. Otherwise it replaces the current best only when the running distance is greater than the new one. A genuine neighbour at distance 0 therefore leaves lDis at zero, and the next candidate, whatever its distance, overwrites it. Since the acceptance conditions allow points equal to b1 or b2 within _minTor, a zero or near-zero distance is a real case. The same pattern appears four times: the first and second items in both the vertical and horizontal branches.

The clean fix is to start both accumulators at double.MaxValue and drop the special "is it zero" branches entirely. The strict greater-than test then takes the first candidate found and replaces it only with a strictly nearer one. I could add a separate bool "found" flag instead, but a sentinel of double.MaxValue does the same job with less state. It also keeps the rule simple: on equal distances the earlier candidate stays. I'll update the comment to match.

Edge cases: if no candidate qualifies, retVal stays PointD.Empty as before, because the pairs are only assigned inside the comparison. Any code after the loop that reads lDis or tDis directly would now see double.MaxValue instead of 0 when nothing was found, so that still needs a check. A test should cover a candidate at distance 0 followed by a farther one, and confirm the zero-distance point is returned. It should also cover an ordinary case where the nearest of several positive distances wins, in both orientations.